The loop that lays out the nine clickable blocks copies `horizontal` into a throwaway local before placing each block, which makes the code harder to follow. I want that spawn code simplified, with every block still landing exactly where it does now.

On each pass of the loop from 1 to 9, the code declares `int vert = horizontal` and immediately uses `vert` as the y coordinate in `Instantiate`, with `vertical` as the x. Nothing touches `vert` between its declaration and that use, so it is only an alias. The declaration compiles, so `horizontal` is probably already an int. That means passing it straight to the `Vector3` gives the same float value, and positions stay the same. I still need to check the rest of the loop body to confirm nothing else reads `vert`. If something does, it has to switch to `horizontal` too.

The names `vertical` and `horizontal` look swapped against the axes they feed. Renaming them would touch the column-stepping logic, though, so I am keeping this edit to dropping the alias. A check should confirm that all nine prefabs spawn at the same coordinates and under the same parent as before.